Entity names are spelled several different ways across the server code: `X._Entity.Name`, `X.sicStemEntityName` and `X.cObjectDescription` all stand for the same thing. The goal is one way of naming an entity everywhere, with `X._Entity` used directly wherever an entity name is needed. The patient-address report generator still uses the old `._Entity.Name` form in its lookups, its storages and `GetEntityName`. It should use the common form and behave exactly as before: the same region and city lookups, the same name caches, and the same reported entity name.

The generator fetches the region RT and the cities KAZAN and CHELNY once, in its constructor. Each one is a `VCLibDataObject.GetObject` call by fixed `siaCode`, and it passes `REGION._Entity.Name` or `CITY._Entity.Name` as the entity name. `GetEntityName` returns `PATIENT_ADDRESS._Entity.Name` as a string. Inside `Generate` the same pattern shows up in three places. The "Другие" placeholder district comes from `POLITICAL_DISTRICT.GetInstance` with `Guid.Empty`. The rajon and district name storages get their descriptions from `ObjectDescriptionHelper.CurrentSet.GetObjectDescription(..._Entity.Name)`.

Across the project, `_Entity` is becoming the single handle for an entity. Other server code is replacing `sicStemEntityName` and `cObjectDescription` with `_Entity`, in `Query` constructors, in `StepAs` steps and in `GEN_NUMBERS.GenerateNumber`. This file needs to follow that. `_Entity` is probably now a string, or converts implicitly to one, so appending `.Name` is at best redundant and may no longer compile. I will pass `X._Entity` straight into every call that takes an entity name. I will not switch this file to `sicStemEntityName` or `cObjectDescription`: the rest of the code base is moving away from those, and mixing forms is the problem being fixed.

`GetEntityName` matters most. Its return type is `string`, so returning `PATIENT_ADDRESS._Entity` only works if `_Entity` is a string or converts to one. Before relying on that, I still need to check how `_Entity` is declared. The value must also match the old `._Entity.Name` exactly, because the generic report resolver probably keys generators by this name. `GetInstance` with `Guid.Empty` still has to produce a fresh placeholder whose `Name` is then set to "Другие". The name storages must get the same object descriptions as before. Otherwise a rajon of the region or a district of Kazan would miss the cache, and the comment notes that the storage lookup fails when it does.

Nothing else in the generator changes. The filters stay the same: the region filter is on `RAJON.sipRegion`, and the Kazan filter is on `POLITICAL_DISTRICT.sipCity`. The `siaCode` constants stay the same, and so does the `EqualsTo` comparison logic. Other generators and helpers that still use `._Entity.Name`, `sicStemEntityName` or `cObjectDescription` need the same treatment in the same change. Otherwise the build breaks, or the forms stay mixed. I should search the whole solution for all three spellings.

A test should pin down four things. First, `GetEntityName` returns the same string that `PATIENT_ADDRESS._Entity.Name` used to give. Second, the constructor still resolves RT, KAZAN and CHELNY by their codes to non-null objects. Third, the placeholder district has an empty id and the name "Другие". Fourth, the rajon and district storages resolve names for known ids, so that addresses are grouped and labelled as they were.